Tests in Fenvito.Tests share static caches between runs. The period cache is already reset between tests, but cached tax keys (Steuerschlüssel) are not. A test that changes tax keys in the database can therefore leak stale data into later tests. Each test should start with freshly loaded tax keys.

Right now PeriodenNeuLaden clears the static fields staticAktPeriode and staticFolgePeriode on BuchungPeriode through reflection, so the next access reloads the current and next period. Steuerschlüssel also caches its data from the database for the whole program run, and nothing clears that cache here. So a test that writes tax keys, and any test after it, can see outdated values. The fix belongs in this same helper, and its doc comment needs to mention the tax keys too.

I could reach into Steuerschlüssel's private fields by reflection, as the period reset does. But CacheDataFromDB is a public property, and switching it off and back on probably drops the cache through the class's own logic. I need to check that the setter really does that. I only toggle it when caching is currently on, so a run with caching off stays off. A test should change a tax key in the database, call the reset, and confirm that the new value is read.